A stage the player has never played is treated as if it had already earned one star. The map shows such a stage as one-star instead of plainly open. A first win pays fewer coins because the reward is counted over that phantom star. When a chapter ends, its star summary is inflated by stages that were never played. An unplayed stage should count as zero stars everywhere, so that map badges, first-win rewards and chapter-complete averages match what the player actually earned.

The chapter-complete tests currently assume the one-star default. In the stage 21 test only stages 15 to 18 get saved stars. Stages 14, 19 and 20 are open through HighestStageRecord 20 but have no star record, and the expected mean adds 3 * 1 for them. In the tween test the loop tries stage 6 with chapter 1 and expects 1 star, even though nothing in chapter 1 was set. That 1 can only come from unplayed stages defaulting to one star. The tests comment elsewhere says the default comes from StageManager.InitRecords, so that is probably where the record default gets fixed to zero. This file's job is to stop encoding the old behaviour.

Once unplayed stages read zero, chapter 2's mean becomes (4 * 3 + StageStars(21)) / 8. Stages 14, 19 and 20 add nothing, and the divisor stays 8 because the chapter still has eight stages. The integer division stays as it is. The stage 6 case becomes (6, 1, 0), because chapter 1 has no played stages. The cases for stages 7, 13, 14 and 15 are unaffected. Stage 14 still reports chapter 2 with 3 stars, since stages 6 to 13 are all set to 3. I also update the first test's comment so it says 15 to 18 have 3 stars, 21 takes the win's stars and the rest have none.

The same root change ripples into other tests. The start screen should show Stage1 as StageOn rather than StageStar1. A first three-star win should pay 200 coins instead of 150, and the map's coin count should follow. The tests should pin these points: the exact chapter mean with unplayed stages at zero, the zero mean for a chapter with no played stages, and the unchanged cases staying as they are.